The Riven skill states call Wwise through fully qualified `global::AkSoundEngine.PostEvent(...)` calls. The same is true of the auto-attack and dash states, and a coroutine return type spelled out as `System.Collections.IEnumerator`. These over-qualified names are noisy and inconsistent with how the rest of the code refers to types. The sound calls in the Q ability state should read as plain `AkSoundEngine.PostEvent`, matching the other Riven states. The wanted result is cleaner, uniform code that posts exactly the same sound events, with the same IDs, at the same moments.

In the Q state, each combo step posts sound events when the attack starts. Step 1 posts 1618416667, step 2 posts 1618416664, and step 3 posts 1618416665, and each step also posts 2371235202. A second switch later plays a per-step hit sound when `passiveHandler.GetEnemiesHit()` is true, and then clears that flag with `SetEnemiesHit(false)`. Every one of these calls goes through `global::AkSoundEngine`. Nothing about the behaviour is wrong. The `global::` prefix is just clutter, and it appears only on these Wwise calls, so it draws the eye for no reason.

I want to drop the prefix and write `AkSoundEngine.PostEvent` directly. That is only equivalent if the bare name still resolves to the global type. The file sits in `EntityStates.RivenQState`, so I need to check that no type or namespace called `AkSoundEngine` exists under `EntityStates`, `EntityStates.RivenQState` or any imported namespace. If one did, the shorter name would bind to it instead. I believe none exists, but I will confirm by building. Adding a `using` alias is unnecessary, because the type is already in the global namespace.

This is a cleanup across several files. The AA state's hit sound and the E state's two dash sounds get the same change. In the spawn-animation component, `System.Collections.IEnumerator` becomes `IEnumerator`, which needs `using System.Collections;` in that file. I still need to check that this using directive is present and that nothing else there makes `IEnumerator` ambiguous. Everything else stays as it is: the event IDs, the `base.gameObject` arguments, the `attackCoef` and `dmgCheckDelay` values, and the `GetEnemiesHit`/`SetEnemiesHit` gating.

For checking, the key test is that the project compiles and the calls resolve to the same Wwise API. After that, a quick in-game run should confirm that each Q step, the auto-attack hit and the E dash still play their sounds. Swing sounds should play on every step, and hit sounds should play only when enemies are struck.